On a platform without urlmon (anything but Windows), asking for the user agent throws DllNotFoundException instead of just leaving it empty. It should behave like any other failed lookup, with an empty agent and a retry on the next call, so callers keep working. Service point lookup must also still build.

Today the user-agent getter sizes a 1024-character StringBuilder and calls the ObtainUserAgentString import. On a return of 0 it caches the text in m_sUserAgent. Otherwise it leaves the cache empty so the next call tries again. Where urlmon does not exist, the P/Invoke itself throws DllNotFoundException, and that escapes into every caller. I will wrap only the call and catch only DllNotFoundException, so a missing library looks like an ordinary failure. Other exceptions still surface, and the retry-on-empty behaviour stays exactly as the comment describes. The cost is that each call on such a platform retries and catches again. Caching a separate "unavailable" flag would change the documented semantics, so I am not doing it.

In the service-point code I qualify the constructor as System.Uri. The unqualified Uri could probably bind to some other type of that name in the wider build, and qualifying it does not change behaviour. The query string is still cut off first, so every call for one endpoint still gets the same service point.

A test should pin down three things. On a runtime without urlmon the getter returns empty and does not throw. On Windows it returns the agent. Two calls for the same endpoint with different query strings return the same ServicePoint.